A delivery order that is on route with a courier and has been paid in full by that courier ends up delivered and paid but not checked in. Today the delivery screen does not let the manager finish that order. It should be possible to check it in there by choosing the fifth entry of the status list, so the order closes out with status 110.

The scenario runs like this. Courier 2 (code 2222) signs in, picks up check 1 by number, and pays 20.00 in cash. That leaves the order in OrderFilledAndPaidAndNotCheckedIn. Then the manager (code 1111) selects the check on the delivery screen with DTOCheckSelectionChanged and calls UpdateOrderStatus, entering 5. The expected result is a status change journal entry from OrderFilledAndPaidAndNotCheckedIn to OrderFilledAndPaidAndCheckedIn, and a posted check carrying OrderStatusID 110. The work probably lives in the other files. Either the delivery screen's check list drops orders once they are paid, or the status update does not offer or allow the checked-in transition from the paid-not-checked-in state. I still need to look at both and find which one it is.

The test should pin down three things: every command succeeds, the exact journal transition string is logged, and the posted check JSON contains status 110. Those tie the test to the visible outcome rather than to internals. It reuses the existing DeliveryOrderEntered and OrderConfirmedAndOnRoute setup strings so it stays consistent with the neighbouring tests.